In the placeholder code, the method that splits a matched "{Name(format)}" token into placeholder and format, and FormatValue, use locals named text, num and num2. These names say nothing about what they hold: one is the brace-stripped text, two are parenthesis positions, and in FormatValue they are the decimal and double values. Please give them descriptive names so the parsing and formatting logic can be read at a glance, with behaviour exactly unchanged.

The split method takes match.Value and strips the outer braces. It stores the result in text. It then takes the first "(" into num and the last ")" into num2. If num is greater than -1 and num2 is greater than num, it returns the substring before num as the placeholder and the substring between the two as the format. Otherwise it returns the whole text with an empty format. FormatValue reuses num and num2 as pattern variables for decimal and double, each defaulting to "0.00" when the format is empty. The same names meaning indices in one method and numeric values in the next is the confusion I want gone. I'll rename to inner_text, open_index, close_index, decimal_value and double_value. The underscore style is a bit unusual for C# locals, and I should check it against nearby code, but it reads clearly. Pattern variables in an if condition are scoped to the enclosing block, but decimal_value and double_value are different names, so they won't clash.

This is a pure rename. The conditions, the length arithmetic (close_index - open_index - 1) and the "0.00" default all stay as they are. Nothing outside these methods refers to the locals, so no other file needs updating. Existing tests should pass untouched. If coverage is thin, I'd pin these cases: "{Title(upper)}" splits into "Title" and "upper". A format with nested parentheses keeps its inner ones. A token with "(" but no later ")" returns the full text and an empty format. Decimal and double values with an empty format render to two decimals.